The bill screens still import a long list of namespaces they no longer use, including the CarpaClientScheme and CarpaServerScheme families. Some code also names types by their old scheme-qualified paths, such as the GoodsBill returned by AdjectiveLogic. This keeps the client project tied to scheme assemblies that are being retired, and it makes each file hard to read. The bill files should compile against the CarpaClient and CarpaServer namespaces alone. They should import only what they use, and the behaviour of every bill must stay the same.

Right now this file opens with a large block of using directives. Many of them bring in namespaces that nothing in the file touches: barcode libraries, zip and JPEG encoders, KV report sources, error-log configuration, and a long run of CarpaClientCommon.Common.* namespaces. Mixed in with those are the CarpaClientScheme and CarpaServerScheme imports. Further down, the AdjectiveLogic override spells out its return type as CarpaClientScheme.Bill.GoodsBill. So the file depends on the scheme namespaces in two ways: through the imports, and through one fully qualified type name that no import cleanup would catch.

The aim is to drop the scheme layer. Bill types are meant to be found under CarpaClient.Bill and server-side types under CarpaServer and CarpaServer.Bill.Proxy. The sibling bill files are getting the same treatment. Their CarpaClientScheme.Bill imports become CarpaClient.Bill, and their CarpaServerScheme.Bill.Proxy imports become CarpaServer.Bill.Proxy. Here I change the qualified return type to CarpaClient.Bill.GoodsBill. I also add a using for CarpaServer, probably because some type the file uses came in through a CarpaServerScheme import before.

I could have simply deleted the qualifier, since the file already sits in namespace CarpaClient.Bill. I keep the full name anyway. GoodsBill is a common enough name that another imported namespace might also define one. The explicit form rules out any ambiguity and makes the target plain to a reader. It also matters because this is an override. The return type must match the base declaration of AdjectiveLogic exactly, so I still need to check that the base class now declares it as CarpaClient.Bill.GoodsBill too. If the base still uses the scheme type, this file will not compile, and the base has to move in the same step.

Removing imports in C# is mostly safe: anything still in use fails loudly at compile time rather than changing behaviour. The real trap is extension methods. A namespace like Galbenia.Windows.Controls.Extensions or the XWindow extensions can supply methods that look like instance calls. If one of those is dropped, a call may bind to a different overload or stop resolving. So I want a clean build with no new errors, and I will look at any call sites whose binding could shift. I keep the Action alias for System.Action because it disambiguates a name the file uses. The repeated CarpaClient.Common import is untouched by this work. It only produces a duplicate-using warning, so I leave it as it is.

This file is not alone. AccountBill, LendBill, OtherBill, ChangeBill and several CarpaClient.Bill files get the same pruning and remapping, and more files beyond those probably need it too. Once no source file mentions CarpaClientScheme or CarpaServerScheme, the project references to those assemblies can go. That last step is what proves the work is done, because any leftover reference then fails at build time. Before removing the references, I still need to search the whole solution, including XAML namespace mappings, which a C# search would miss.

For verification, the main check is that the client project builds with the scheme assemblies removed from its references. Beyond that, a test should open a goods bill through its normal runner and confirm that AdjectiveLogic returns a non-null CarpaClient.Bill.GoodsBill. It should also confirm that the bill loads, edits and saves as before. That pins down both the retyped override and the claim that the pruned imports changed nothing at runtime.